The SMS template form, like the other editor forms, doesn't redraw when its parent switches modes through a component reference. Clicking Edit or Cancel leaves the old view on screen until something else renders. The forms also name their read-only mode differently (Show, Read, Info, Details, None). All forms should use one View mode and show a mode change at once.

Right now the SMS template form defaults FormMode to FormEditorModeEnum.Show. ChangeFormMode sets FormMode, drops or builds EditorDataItem for the new mode, and then invokes OnModeChanged. The parent calls this method through a reference, not by binding a new parameter. So when the parent re-renders, no changed parameter reaches the form and the form keeps its old markup. The fix I want is to have the form call StateHasChanged itself right after it sets up EditorDataItem, and before it notifies the parent. That way the parent hears about the change only once the form is already in its new state. Pushing FormMode back down as a bound parameter would also work, but it would mean rewiring every parent.

The enum is being unified across the forms, probably with one View value for the read-only state. So Show becomes View here, both in the default and in the switch case, and the comment about discarding unsaved edits stays accurate. The sibling forms need the same rename and the same redraw. A test should call ChangeFormMode through a reference and check two things. First, switching to Edit shows the editor straight away. Second, switching to View discards the edit copy and shows DataItem.